When one of these data adapters is reused on a thread, it keeps using the transaction it first picked up from the thread's transaction slot, even after that transaction is finished and a new one (or none) has been stored in the slot. Later fills then run against a stale transaction instead of joining the current ambient one. Reused adapters should always follow the slot's current transaction, while a transaction the caller set explicitly should still take priority.

Today the initialize routine in each adapter falls back to the transaction in the thread's named data slot only when Transaction is null. The trouble is that once it does this, Transaction is no longer null. The next time the adapter is initialized, the null check fails and the adapter keeps the old slot transaction, even though the slot may now hold a newer transaction or nothing. By then the adapter cannot tell a value it took from the slot apart from one the caller set on purpose. Both classes in this file have the same pattern, and so do the Oracle, DB2, DB2ISeries and MySQL adapters elsewhere.

Clearing Transaction at every initialize would discard explicit transactions, so I will have each class remember the exact transaction it last took from the slot in its own field. The condition then becomes: refresh from the slot if Transaction is null or is still that remembered object. An explicitly set, different transaction is left alone. The field starts as null, so the first call behaves as before. If the slot is empty, both values become null, and a later call picks up whatever is there then. One corner case: if a caller explicitly assigns the very object that came from the slot, it is treated as slot-derived and will be refreshed. The tests should check that a reused adapter moves from one slot transaction to the next, drops to null when the slot is cleared, and keeps a distinct explicitly set transaction.